When a test will not stop, the scheduler's fallback abandon call does not abandon the test. The abandon wrapper goes into the IxChariot library's stop function, so a test that refuses to stop only gets a second stop request. Calling abandon should actually abandon the test.

The managed declaration named CHR_test_abandon takes its DllImport EntryPoint from "CHR_test_stop". Its own doc comment even states that calling it issues a second stop request. The scheduler's stop path calls CHR_test_stop, and when the return code is not CHR_OK it calls CHR_test_abandon and ignores the result. So the fallback just repeats the call that already failed. The fix is to bind the EntryPoint to "CHR_test_abandon", keeping StdCall and the single UInt32 testHandle parameter. I am not adding a separate method, because every caller already expects the abandon semantics from this name.

I also have to rewrite the wrapper's doc comment and the caller's comment, so neither describes a retried stop any more. The abandon return value stays ignored there. Before relying on this, I still need to confirm that the exported symbol name and signature match the library headers. A test should check that the entry point resolves, and that a test which failed to stop goes through an abandon call, not a repeated stop.